Some names and locals in the scan page code-behind are misleading or add nothing. In the page-box sizing, the width is held in `shown` while its partner is `shownHeight`. In the angle wheel, the every-5-degree tick flag is called `tenth`, though the comment calls those ticks medium. The zoom clip copies `frame.Width` and `frame.Height` into locals that are used once, and the display-scale line carries a cast that may be redundant. I want these tidied so the code says what it means. Layout, tick lengths, clipping and scaling must behave exactly as they do now.

The page-box sizing multiplies width and height by `_viewZoom`. It keeps the results as `shown` and `shownHeight`, so anyone reading has to infer that `shown` is the width. I'll rename it `shownWidth` so the pair reads alike. Nothing else changes: `PageHost` still takes `Math.Max` against the stage size, and `PageBox` gets the zoomed size. In the angle wheel, `mark % 5 == 0` picks out every fifth degree, not tenths. The comment already calls these ticks medium, so `medium` is the honest name. The three tops, 28, 18 and 9, stay as they are.

In the zoom-host clip, `normalizedWidth` and `normalizedHeight` are plain aliases of `frame.Width` and `frame.Height`. Using the frame fields directly matches how `frame.X` and `frame.Y` are already used in the same `Rect`. The `_displayScale` line is the one spot where I have to be careful. Dropping `(double)` is only a no-op if `sheet.W` is already a double. If it were an integer, the division by `Math.Max(1, longSide)` would become integer division and the scale would collapse to zero or truncate. So I need to confirm the type of `W` on the sheet before touching that line. The sheet width is assigned straight to `Sheet.Width`, which hints at a double, but I'll check rather than assume.

The same cleanup applies in neighbouring files. `FindProperty` in the WIA scanner service aliases `propertyBag` into `properties` for no reason. The view model's max-DPI path uses `hx` and `vy` for the horizontal and vertical ranges. Full names read better there. None of this should change behaviour, so existing tests should pass untouched. One check is worth pinning down: `_displayScale` should come out as a fractional value when the sheet width is smaller than the image's long side.